When applying overclock changes to the hardware fails, the tool prints "Unable to apply changes to the hardware!" but then carries on, including the restart step. A failed apply should stop that run, so the machine is not rebooted for changes that never took effect.

In three places the code calls theOcLib.TuningLib.ApplyChanges(rebootPending). When that returns false, it writes the error message and then falls through to the code after it. The comment that follows says a restart happens only when the proposal reported one is needed, after a 10000 ms (10 second) wait. So a failed apply can still lead to a restart, and to whatever else follows, as if the apply had succeeded. The cause is simply that nothing exits after the error branch.

The smallest fix is to return right after the message in each of the three branches, so nothing after the failed apply runs. I'm choosing an early return over wrapping the rest in an else block because it keeps the indentation and the existing flow unchanged. The catch is that any cleanup placed after the restart block would also be skipped. I still need to check that these methods return void and that no later code has to run even on failure. A test should make ApplyChanges return false with rebootPending set, then confirm that no restart is scheduled and the error text is printed.